The WorkspaceManager DataModel files carry stale `using` directives. Some name namespaces that no longer resolve, and `Basic.DotNetHelpers` is imported as if it were a namespace. The files should compile cleanly and import only what they actually use, so warnings and broken references stop hiding real problems.

This file imports `Melnotro.Log.Interface`, `Common`, `description` and `Utils.DocumentSettings`. I see nothing in the file that depends on them, so they are probably leftovers from an earlier namespace layout. I still need to confirm each one by building. It also writes `using Basic.DotNetHelpers;`, which treats `DotNetHelpers` as a namespace. It is a type holding static helpers, so the import has to be `using static Basic.DotNetHelpers;` for its members to resolve unqualified. Sibling files in the DataModel project have the same problem with `DXP.Types`. I'll use the static import rather than qualifying every call site, because that keeps the existing call sites untouched.

I drop the dead imports and leave the blank lines where they were, so the grouping of the remaining usings stays recognisable. The same cleanup applies across the other DataModel files: stale `Melnotro.*` aliases and namespace imports come out, and plain `Basic`, `DXP` and `RT_*` imports go in where needed. The test here is that the project builds with no unresolved-namespace errors or unused-using warnings, and that calls to the helpers still bind to the same members.